When playing to a speaker from the choose-speaker popup fails with an exception, the busy indicator never clears, so the view looks stuck loading. The busy state should always reset after a play attempt, whether it succeeds, returns nothing, or throws.

In the choose-speaker view model, the play handler sets IsBusy to true and then awaits one of several _playability.Play overloads, depending on whether _objectSelected is a DynamicContent, a track, or another supported type. Only after those branches does it set IsBusy back to false. If any awaited Play call throws, execution skips that reset. IsBusy then stays true, and the popup probably keeps showing a spinner or blocks further input.

I'll wrap the whole branch block in a try with a finally that resets IsBusy. I'm not adding a catch here, because swallowing the exception would hide failures the caller may already handle. The later code that decides whether to close the popup keeps using result. A test should make Play throw and assert that IsBusy ends up false. It should also check that the normal success path still clears the flag.